When printing a report fails, the error the host application catches is wrong. For the "else" and the -2147220838 cases it comes through without the number, source and description of the original failure. The mail-check path also reads one element past the end of the selection array. Hosts need the real error to react properly, and the integrity check shouldn't fault on its own.

In the CryPrintReport_Hell handler, errnum and errdesc are captured first, and then CryGlobals.WriteLog runs, which clears Err. After that call, the -2147220838 branch and the final Else branch still read Err.Number, Err.Source and Err.Description. Those values are gone by then. The -2147189166/-2147189180 branch already uses errnum and errdesc, but it still reads Err.Source after the log call. I'll also capture Err.Source into errsource before logging, and raise errnum, errsource and errdesc in every branch. I'll leave a comment so nobody reintroduces the Err reads. Moving the WriteLog call after the raise isn't possible, because Err.Raise doesn't return.

In CheckIntegrity, the loop runs i up to UBound(vSel) and tests vSel(i + 1). VB's And evaluates both sides, so the last iteration indexes past the end of the array. Changing it to AndAlso means the next element is read only when vSel(i) = CSAF2. A CSAF2 in the final slot can still overrun, and I'll need to look at whether that case can arise. Tests should check that a failing PrintReport surfaces the original Err.Number and description through the fixture's ErrorNumber helper.